Drop identities are compared as bare integers throughout the puzzle code: 10 for the piercing maid drop, 10–13 for maid drops, 36–42 for crowns, 43 for array sizes. Nobody can tell what these numbers mean without hunting for them, and renumbering drops risks silent breakage. Replace them with named drop identities while keeping behaviour unchanged.

In the launch code, `drop.identity == 10` picks the pierce sound `SeMaidropPierce`. The range check `10 <= drop.identity && drop.identity <= 13` decides whether to call `score.Maidrops`. The trace guide sets `maximum = 0.0f` when `m_TraceIdentity == 10`. The comments explain the numbers, but the code does not. The same literals show up in the score, fall, cast and puzzle code. I want one named source for them, so I'm using the `DropBehaviour.Identity` enum with `Pierce` as 10 and `Maidrops` as the top of the maid range. I cast to int because `identity` is an int. The alternative would be local constants in each file, but that would copy the numbers around instead of centralising them.

The enum values have to match the old literals exactly. That includes `Length` as 43, because the score arrays and the sprite loop in `GamePuzzle` depend on it. The ranges must stay inclusive at both ends. The score-side range check in `Maidrops` has to change too, so it agrees with the launch check. A test should confirm that the pierce sound and the stopped guide still trigger for identity 10 only, and the maid-drop scoring for identities 10 through 13 only, as before.